A pet's booster multiple gives one more chance at a booster coin than it should. With a multiple of 3, a coin can draw its type up to four times, while a bomb multiple of 3 allows three draws in all. The booster bonus should count the same way as the bomb bonus: a multiple of N means up to N draws in total, stopping once a booster appears, for both the first and second pet. Until then booster coins turn up more often than the pet data intends.

When a coin's type is set up, it first picks one of tmpTypes at random. Then, for each of petData and petData2 whose boosterItemPercentMultiple is above 1, a loop runs from Init_i = 0 up to, but not including, the multiple. Each pass redraws while _type is not TYPE_BOOSTER. So a multiple of 3 allows three redraws on top of the first pick, four draws in all. The bomb loops start Init_i at 1, so the same multiple allows only two redraws. The off-by-one is only in the booster loops. The comment there even says "up to that many extra rerolls", which describes the wrong behaviour rather than the intent.

The fix is to start both booster loops at 1, the same as the bomb loops. The alternative is to lower the multiples in the pet data, but that would leave two counting rules side by side in this method, and the data would no longer mean what it says. The comments must change too. The booster comment should say the multiple is the total number of draws, with up to 2 more for a multiple of 3. The bomb comment should say it counts the same way, and that it runs after the booster loops and can still replace a booster that was already drawn. That ordering stays as it is.

Edge cases: a multiple of 2 now gives at most one redraw, and a multiple of 1 or less still skips the loop entirely. A test should seed or stub the random pick so it never lands on a booster. Then it should check that a multiple of 3 on one pet costs one initial pick plus two redraws, and that a booster drawn early ends the loop.